Several enable states on the alarm settings form go wrong. When alarm 1's enable box is toggled, the controls for alarms 2 to 6 all follow alarm 1, even if their own enable boxes are unchecked. The humidity alarm controls can turn on from a box that is checked but disabled, for example after a non-humidity barcode. Also, a scanned barcode whose digits fail the numeric check leaves the scanner state stuck, so the next scan is mishandled. Each control should reflect its own box, and a bad scan should leave the scanner ready for the next one.

In the handler that refreshes the alarm controls from alarm 1's enable box, the labels and combo boxes for alarms 2 to 6 take their enabled state from `_enabled_flag`, which is alarm 1's state. Nothing then applies their own enable boxes. So enabling alarm 1 also enables alarm 2's type and temperature fields even when alarm 2 is unchecked. The fix I want keeps the existing cascade and then calls `checkBox_alarm_enable2_CheckedChanged` through `checkBox_alarm_enable6_CheckedChanged` with null arguments. Each alarm's own handler then settles its controls. I prefer this to copying each handler's logic inline, because the handlers already own that decision. I still need to check that those handlers ignore `sender` and `e`, and that they behave correctly while alarm 1 is off.

The humidity branch sets `_enabled_flag = checkBox_alarm_enable_hum.Checked` even when the barcode prefix has just disabled that box. A stale check therefore turns the humidity controls on. I'll require `Enabled && Checked`, which should match what the humidity box's own handler does. I should confirm that handler really uses the same rule, so the two paths agree.

In the barcode scan path, the numeric check on the part after the prefix throws for non-digit text. The catch returns at once, leaving `scan_code_gun_flag` set, so the next scan probably runs with stale state. Resetting the flag to false in the catch before returning fixes this, and the text stays in place as before.

Tests should pin down three things. With alarm 1 enabled and alarm 3 unchecked, alarm 3's controls stay disabled. With the humidity box checked but disabled, its controls are off. After a bad barcode, `scan_code_gun_flag` is false.